When a template import cell holds several pipe-separated values, only the last value is checked for being blank or for being a bit. An earlier blank or non-bit value passes silently. Such rows should be rejected if any value fails, not just the last one.

In the template validation, a cell's text is split on '|'. Each piece then goes through IsCompulsory, or through IsBit for the numeric/bit columns. The loop assigns the result straight to isvalidTemplate on every pass, so each piece overwrites the verdict of the one before. By the time the `if (!isvalidTemplate)` check runs, only the last piece counts. For example, "|1" or "x|0" would be accepted. I want the flag to stay false once any piece fails. The simplest fix is to combine each result with the running flag using &&. That keeps the loop and the later check as they are. I assume the flag is still true when the loop starts in these branches, though that is worth a look.

Breaking out on the first failure would also work. The && form keeps the structure unchanged, and the same blFlag overwrite in SelsalixMasterTemplateImporting needs the identical treatment. Tests should cover a cell whose first piece is blank and whose last piece is valid, and the same for a non-bit value followed by a valid bit. A cell with one value should behave as before.